The dish object's three name fields are named after specific languages (Catalan, Spanish, English), which ties every screen that uses dishes to one fixed language set. The shared dish type is moving to neutral, positional name fields so the language order is not hard-coded into the type. The menu management form still reads and writes the old language-named fields, so it no longer fits the shared type. It needs to show and send the same primary dish name as before: in the dish combos, in the menu list and when a menu is saved.

Right now the menu form takes the Catalan name, `NomCAT`, from every `Plat` it handles. When a menu is selected it puts `Plat1.NomCAT`, `Plat2.NomCAT` and `Postre.NomCAT` into `cmbPlat`, `cmbPlat2` and `cmbPostre`. The list view rows show the same three names after the menu id and name. When saving, it builds fresh `ComuRestaurant.Objectes.Plat` instances and sets only `NomCAT` from the combo text. When it fills the combos for a chosen type, it inserts `miPlat.NomCAT` at `IndexC`. Nothing on this form ever reads the Spanish or English names.

What is driving this is the shared `Plat` type: its name fields become `Nom1`, `Nom2` and `Nom3`. Once they do, every `NomCAT` reference here stops compiling. The form has always used the first name, so the direct mapping is `NomCAT` to `Nom1` everywhere. The dish edit form maps all three names in order, `NomESP` to `Nom2` and `NomENG` to `Nom3`, and the orders list switches its three columns to `Nom1`. I also considered keeping a `NomCAT` alias on `Plat` so this form could stay untouched. I'm rejecting that because it keeps the language tie in the type, which is exactly what this change is meant to remove, and it would leave two names for the same value.

The save path matters most. The new `Plat` objects carry only `Nom1` taken from the combo text, with no id, so the service probably finds the dish by that name. I still need to check that the service side matches on the renamed field and not on a leftover language-specific column. If it doesn't, saving fails quietly even though the form compiles. The same applies to whatever returns the plates per type that feeds the combo fill: it has to populate `Nom1`, or the combos come up blank.

Beyond this file, I need to go through the remaining `NomCAT`, `NomESP` and `NomENG` uses across the project, including the service contracts and any client proxies built from them. The orders form has a comment that still says "NomCAT names", which I should update so it doesn't mislead. The menu form's combo text for the type (`IdTipus-Nom`) is untouched by this rename.

A test should check three things. First, loading an existing menu shows the same three dish names in the combos and in the list view row as before. Second, choosing a type fills the matching combo with the first-position names in order. Third, saving a menu built from those combo selections creates a menu whose dishes resolve to the intended ones, which proves the name that goes out still matches what the service looks up.